Our printer checks compare raw integers: connection status 3 means connected, and command type 1 means label mode. Nobody can read that without the comments, and a typo would silently break printing. The ticket-printing page and the other printer call sites should use named values so the intent is clear.

This page asks the IBluetoothPrinter service for the connection status of printer 0. If it is 3, the page checks whether the command type is 1. If so, it warns that the printer is in label mode and returns. Elsewhere the same 3 carries a comment saying "已连接", and the same 1 a comment saying "标签模式". Here there is no such comment, so the meaning is hidden. I plan to compare against Views.Controls.PrinterConnectionStatus.CONNECTED and Views.Controls.PrinterCommandType.TSC instead of the bare numbers.

I am keeping the method signatures and checking against named values. I am not rewriting the interface to return enums, because that would touch every Android implementation. The named values must keep the same numbers, 3 and 1, or behaviour changes. I still need to confirm how they are declared so the int comparisons compile. The other pages that compare these values need the same treatment, and so do the Android receiver's string and status literals. A test should check that CONNECTED equals 3 and TSC equals 1, and that a printer in label mode still gets the alert.